Layers on scene objects are assigned through the `ObjectLayers.Set` helper instead of directly on the `GameObject`. This affects the terrain, food spots, resources and animal hit boxes in the world setup, and the world tests as well. I want each object's layer set plainly on the object itself, so the extra indirection can go. Layer-based lookups for terrain, food, resources and animals must behave exactly as they do today.

Right now `SceneWorld.Build` and its helpers call `ObjectLayers.Set` with a `GameObject` and the result of `LayerMask.NameToLayer`. It is used for the terrain collider ("TerrainLayer"), food spheres ("Food"), resource boxes ("Resources") and the animal hit box ("Animals"). The terrain fixture in `WorldTests` does the same. Assigning `layer` on the `GameObject` directly says the same thing with one less moving part, and it reads the way the rest of these builders already read: they set `transform.position`, collider sizes and component fields directly.

Before I swap the calls, I need to check exactly what `ObjectLayers.Set` does. If it only assigns the layer, the swap is a pure simplification. If it also walks children, or registers the object somewhere for layer queries, then direct assignment could quietly drop that. The animal case matters most here: the layer goes on `hitBox`, a child of the animal, not on the animal root, so whatever the helper does for children has to be reproduced or shown to be unnecessary. I also need to confirm how an unknown layer name (-1 from `NameToLayer`) is treated by each path. Other call sites of the helper still need a look, and the helper itself may then be removable. The world test that builds a polygon group on the terrain and expects six members should keep passing. That test, plus checks that food, resources and hit boxes are still found through their layer masks, is what pins the behaviour down.